The salary screen keeps the results of both service calls, the employee's salary summaries for the chosen month and the breakdown of one summary, in local variables called `attresult`. The name looks carried over from attendance code and says nothing about what the data is. I want these variables named for what they hold, so the salary page is easier to read and maintain. Behaviour should not change.

Two methods on this page each store a service result in `attresult`. The first holds the list from `GetEmployeeSalaryMasters` for the chosen employee, year and month. If that list has entries, the method binds it to `lstSalMaster` and takes `LedgerID` and `FinancialYearID` from the first entry. It then calls `ViewSalaryMoreDetails` so the breakdown loads without a tap. The second method holds the list from `GetEmployeeSalaryDetails` and binds it to `lstDetails`. Since both use the same vague name, a reader can't easily tell which list is which. I'll rename them `salaryMasters` and `salaryDetails` to match the calls that fill them and the lists they feed.

Each variable is local to its own method, so renaming it in one place can't reach anything else. The `Count > 0` checks, the item-source bindings and the first-entry lookup stay as they are. I'm doing the same kind of clean-up in the OTP flow, where `iValue` and `iValue1` become `otp` and `smsStatus`. There is no new behaviour to test. A build, plus opening the salary page to check that both lists still fill and the first breakdown still loads, should be enough.